Several local variables and parameters in the PhoneCtlDesigner code have names that break the project's Hungarian-style naming or say the wrong thing. Export providers are read into a variable named as a "ProcId" although it holds a ProgId. The screenshot routine takes a boolean parameter with an `s` (string) prefix. The list helper takes a parameter with the `l_` local prefix. A window-properties loader collects additional info into an array called "AdditionalId". These names mislead readers and make the code harder to maintain. They should match what they hold, with no change in behaviour.

The export-provider loader reads the `type` attribute, the `name` attribute and the node's own value through `zControls.zTools.ApplySetting`. It builds an `ExportProvider` only when both the name and the value are non-null, and it assigns that value to `ProgId`. The local holding that value is called `l_sProcId`, which reads like a process id. The comment right above the check already calls it a ProgId, so `l_sProgId` is the right name. All four uses in the method have to move together: the declaration, the `ApplySetting` call, the null check and the assignment.

`Screenshot(bool pi_fSave, bool pi_sShowDialog)` mixes prefixes. The first flag uses `f` for a boolean and the second uses `s`, which elsewhere in this file marks strings (`l_sScreenshot`, `l_sName`). I'll rename it to `pi_fShowDialog` and update its single use that decides whether the MessageBox appears. `AddToList` names its second parameter `l_sItem`, but `l_` marks locals and `pi_` marks incoming parameters, so it becomes `pi_sItem`. Since these are positional parameter renames, callers need no change. I should still check whether any caller uses named arguments, though with C# of this era that is unlikely.

In the other file, the array that fills `m_oWindowProps.AdditionalInfo` is called `sAdditionalId`. It holds the inner text of each additional-value node and has nothing to do with ids, so `sAdditionalInfo` matches the property it feeds. I'm only renaming here. The odd mixed convention in that file (no `l_` prefix) is out of scope. I also won't touch the case-sensitive `Contains` behaviour that the `AddToList` comment describes, because that is a separate concern.

No behaviour changes, so the test is mainly that the project compiles and that existing behaviour holds. Loading an export-provider config with and without a name or ProgId should still add or skip the provider the same way. The screenshot should still show the confirmation dialog only when the flag is true. `AddToList` should still ignore exact duplicates, and additional info should still load into the window properties in node order.